The record data list no longer highlights correctly now that its grid has a check box as the first column, followed by the data name, the start time and the folder path. Selection and version colouring still assume the old layout. They paint the wrong cells, and they compare the selected record's path against the wrong column, so the selected row is probably never found, or a cast fails. The selected row, and rows from a different major version, should again colour the name and start-time cells. Rows should be matched to the selection by their folder path. The check box cell should be left alone.

Today the view model hard-codes cell positions in three places. The first is the row-loading handler, which works through `e.Rows`. The second is the select path, and the third is the unselect path; both of those walk the cached `rowCells`. Each one treats cells 0 and 1 as the coloured text cells and reads the path from the text block at child index 1 of cell 2. When a row's `Major` differs from `App.UIFSystemVerMajor`, it gets light-blue text on black. The selected row gets black text on light blue. Unselect puts back either the black look or a background with alpha 0, depending on the selected item's major version.

The grid now starts with a check box column, so every position the code relies on is off by one. Cell 0 is the check box, so the code colours it and casts its children as if it held a text block at index 1. That probably either throws or paints the wrong thing. Cell 2 now holds the start time, so comparing it to `SimpleRecordDataInfoForList.Path` never matches. The effect is that select and unselect silently do nothing, and the row-loading handler never marks a row as selected.

The fix is to move the coloured cells to 1 and 2, which are the name and the start time, and to read the path from cell 3. I will do this the same way in all three places so that loading, selecting and unselecting agree on which cells they touch. The `SDFileColumns` enum in the models could supply these indexes. Its summary, though, still describes an older layout (check box, Call, Edit, then the name column). I would still need to check which values it actually holds before I relied on it. For now I will keep the literal indexes, which matches the surrounding code. I will also rewrite the enum's summary so that it states the real column order, and I will update the comment in the row-loading handler to list the four cells and say which two are coloured.

The colours themselves do not change: light blue 153, 226, 255, black, and the alpha-0 background 41, 151, 195. Only the cells they are applied to move. The check box cell is left untouched in every branch. That leaves it out of the selection look, which seems right for an input control. I still need to confirm that cell 0 is not expected to share the row highlight visually.

Some behaviour stays the same. The null checks on `Children` and on `Children[1]` do not guard against a panel with fewer than two children, so a path cell without that child would still throw instead of being skipped. The comment there already warns about this, and I am not changing it here. Only the first cached row with a matching path is highlighted or restored, because of the `break`. Unselect still decides which look to restore by the major version of `SelectedItem`, not of the matched row's own record. The row-loading handler still indexes `RecordDataInfos` by the row index of cell 0, which remains valid for the check box cell.

A test should load rows from both the current and a different major version, then select one. It should check that cells 1 and 2 get black text on light blue and that the check box cell is unchanged. It should then unselect the row and confirm that the right look comes back for each version case. It should also check that matching uses the folder path in cell 3, for example by using two rows whose start times are the same but whose paths differ.